The capabilities reader only understands WMS 1.3.0 replies. Servers that answer with a 1.1.x document get nothing usable back. The reader fails on the DOCTYPE line those replies carry. It also does not recognise their WMT_MS_Capabilities root, and it ignores their SRS entries because it only looks for CRS. Many servers still answer in 1.1.1, so they should work too: the version, layer names and coordinate systems should be read from a 1.1.x reply just as they are from a 1.3.0 one.

Today the reader opens the downloaded file with XmlReader.Create using default settings, and those settings refuse a DTD. A 1.1.x reply starts with a DOCTYPE, so it fails before any element is seen. I will pass settings with DtdProcessing.Ignore, so the declaration is skipped rather than fetched or processed. Past that, the switch only reacts to an element named WMS_Capabilities, so the 1.1.x root WMT_MS_Capabilities has to match the same branch. In encodeLayer, only children named CRS are collected, but 1.1.x calls them SRS, so both names have to be taken there.

The loop also needs fixing. It runs while (reader.Read()). The comment says a handler that consumes its element continues, yet continue goes straight back into Read(), which steps past the node that follows the consumed subtree. I will drive the loop on !reader.EOF instead, with the Read() at the end of each pass. The root branch then continues after handling its element, so it skips that Read(). I prefer this to keeping Read() in the loop condition and patching around it in each handler, because the rule then lives in one place. The reader starts before the first node, and that node falls through to the default case, which is fine.

The test serves a 1.1.1 document that has the DOCTYPE, the WMT root and SRS entries, through a CapabilitiesServer that can now be given a document. It should check that Version is WMS_Ver1_1_1, that the CRS names are EPSG:2180 and EPSG:4326 in order, that the label is SRS, and that the layers read LAYERS=roads. That label probably comes from the version object.